A log file that has only a header and no records yet, such as one just made by CreateDefaultLogFile, is not handled as an empty log when it is read. Both log-reading routines should treat a file that ends before its record area as having no entries.

Both reading loops set Done to False and go straight into an unconditional Do. The first starts reading record types at RecPos 402 with ExtractText2, and the second reads headers at 501. When the file ends before that offset, the first read comes back empty, and the loop then depends on the Err.Clear branch and whatever follows it to end cleanly. For a newly created default log that is the normal case, so it should not rely on an error path. Each loop already has FileLength and RecPos in hand, so the simplest fix is to start Done as FileLength < RecPos and change the loop to Do Until Done. A file too short to hold a record then skips the loop entirely.

I keep the check inside each loop rather than adding an early return. That way whatever the routine does after its loop still runs with nothing collected. A file exactly as long as RecPos still enters the loop, and the existing empty-read handling covers it. A test should read a header-only log with each routine, get zero entries and no error, and confirm that a log holding records still parses as before.